Tests that boot the game set the release build's config keys (FeatureMatrix, UseBattleConfig, BattleTestMode) by hand, each in its own way and after boot. The host should give the release build's config itself when it boots, as Unity would, so tests share one source and none forget a key.

Today the duel scene's Boot calls Host.Program.Boot, runs the DB init and then sets UseBattleConfig, BattleTestMode and FeatureMatrix on GameSystem.Config directly. Many screen tests repeat the same Set calls after connecting, and some leave out BattleTestMode. The cause is that the game reads these keys from the build config resource, which is not shipped, so each test patched the config after the fact. I'm having the host put a release build config at Config.BUILD_CONFIG_RESOURCE_PATH in Resources before the first scene. Boot also takes an optional config so a test can give another build's. That way Config.LoadBuildConfig reads it when GameSystem starts, and the hand-written Set calls in every test go away.

There is one edge case. A previous test may have left its own config in Resources.Folder, so this Boot removes that entry before calling Host.Program.Boot, which then gives the release one. Only AutoPVE and SaveObserveData stay as per-test settings. A test should check that a booted duel sees FeatureMatrix "Release", UseBattleConfig true and BattleTestMode false without any test setting them.